Dialog pages report the result of UpdateDialogData with inconsistent UpdateDialogDataResult values. Each page picks its own name for a re-entrant call, wrong data type, loading the controls and writing back. Callers cannot reliably tell what happened. Every page, starting with the apartment properties page, should return one shared, well-defined set of outcomes.

Today the apartment properties page returns Ignored when updatingDialogData is already set and Error when Data is not an ApartmentProperties. When it fills txtName and chkIsEnclosed from the properties it returns DataTransferredToControls, and when it writes them back it returns DataTransferredToBaseObject. Other pages use Loop, None, Success, Inactive, Updated and more for the same four situations. I am aligning all of them on a common vocabulary: NoOperation for the re-entry guard, DataTypeInvalid for a wrong Data type, DialogUpdated when values go into the controls, and DataValidated when they go back into the object.

This page only needs its return values remapped. The guard logic stays as it is, including clearing the flag before the early return on a type mismatch. The enum probably has to be reduced to these members, and any caller switching on the old names still needs a look. A test should pin that each branch returns the expected member and that a type mismatch leaves updatingDialogData false, so the next call is not swallowed.